The loading overlay's dot animation keeps running after the overlay fades out. If the overlay fades in again before the level unloads, another copy of the timer starts, and the dots step faster or out of sync. The dots should animate only while the overlay is visible, on a single timer, with a repeated fade-in restarting that timer instead of adding another.

When dots are present, the fade-in path starts AnimDots with InvokeRepeating. It fires after 0.1 s and then every 0.5 s. Nothing stops it except the level unloading. The hide path turns off loadingRenderer and loadingCollider and clears isLoading, but it leaves the invoke running. So AnimDots keeps ticking on a hidden overlay. A second fade-in then stacks another repeating invoke on top of the first, and the step rate doubles.

I'll cancel AnimDots in the hide path. On fade-in I'll use ReinvokeRepeating, which probably cancels any pending AnimDots invoke before it schedules a new one. That way a fade-in without a fade-out in between still leaves only one timer running. Guarding on isLoading would be the other option, but it gets fragile if the flag and the timer ever disagree. A test should fade in twice and confirm the dots advance once per 0.5 s. It should also confirm that after a fade-out the dots stop changing.